The nesting solver classes are being given consistent, descriptive member names in place of the opaque ones they carry now (such as method_17, double_4 and int_2). The code in PanelNester that configures a solver, runs it and reads its results still calls the old member names, so it will stop compiling once the solver side is renamed. The caller needs to use the new names. Nesting results must not change: the same sheet height, sheet count, piece count, scale factor, default offset and trim lines should come out as before.

The method here validates the part count, builds a solver through SolverFactory.Create, and configures it. It sets the complete mode, the source parts, the sheets and the orientation. It then calls Run. On success it reads the results back: the scale factor (through a cast to StripNesting), the piece count, and the layout, which it uses for OffsetLayout, AssignGeometry and DrawTrimLines. It also reads the placement provider and sets its offsets, takes the used bounds for the stock sheet height (0.0 when they are null), reads the sheet count and the default offset, and keeps the placement as lastPlacement.

The solver hierarchy, including CuttingStepBase, SheetCuttingPlanner and the skyline code, is moving to readable names. In those classes method_17 becomes GetCurrentSheet, method_18 becomes GetParts, method_20 becomes GetSheets, double_4 becomes gridUnit, and int_2 becomes stageCount. The public accessors that this caller uses are renamed along the same lines. SetCompleteMode becomes SetCheckSheetWidth, SetSourceParts becomes SetParts, SetOrientation becomes SetCutDirection, GetScaleFactor becomes GetGridUnit, GetPieceCount becomes GetPlacedCount, GetLayout becomes GetSheets, GetPlacement becomes GetSegmentProvider, GetUsedBounds becomes GetCurrentSheet, GetSheetCount becomes GetStageCount, and GetDefaultOffset becomes GetWasteRatio. The old names will no longer exist, so this file has to follow.

I am limiting the work to swapping call targets. I am not renaming PanelNester's own fields (scaleFactor, pieceCount, lastPlacement) or the options methods it passes values into (GetCompleteMode, GetOrientation, SetDefaultOffset, SetCount). Those belong to a different API surface, and renaming them here would widen the change for no benefit. A few pairings will read oddly afterwards. SetDefaultOffset will receive GetWasteRatio, SetCount will receive GetStageCount, and SetCheckSheetWidth will receive GetCompleteMode. Each one is meant to be the same accessor under a new name, not a different value. I still need to check on the solver side that each new name is a pure rename of the old one with the same body. That matters most for GetWasteRatio and GetStageCount, because their names suggest different meanings.

The edge cases are the same ones the current code handles. When GetCurrentSheet returns null, the stock sheet height still falls back to 0.0. When GetSegmentProvider returns null, the offsets are skipped, and lastPlacement may still be assigned null. The cast to StripNesting stays in place, so GetGridUnit must be reachable on that type. I should confirm that SolverFactory still returns StripNesting-derived instances. GetSheets is now both a configuration-side and a result-side accessor, and it is used three times after Run. I need it to return the same layout object that GetLayout returned, not the input sheets set through SetSheets.

Anything else in the project that calls these solver accessors by their old names needs the same update. That includes other nester front ends and any derived solvers that override them. A full build will reveal most of these. Overrides with identical signatures are the risky case: a derived class that still declares the old name as a new method would compile but quietly stop being called. I should search the project for the old names after the rename.

For a test, I would run the same input through PanelNester before and after the change and compare the outputs. That means the scale factor, the piece count, the stock sheet height and count, the default offset, the part coordinates, the trim lines and the lastPlacement offsets. Everything should match exactly. I would include one case where no current sheet is produced, to pin down the 0.0 height fallback, and one case that triggers the "成品数量必须大于0" early return, to confirm that the error path is untouched.